The alpha calculation in the ColorToAlpha effect uses opaque local names: `O`, `OH` and `burn`. It appears twice, once in the main render path and once in the grayscale preview path. Anyone reading or changing the transparency math has to reverse-engineer what each value means, and the two copies make that harder. I want these values given descriptive names so the math reads clearly in both places. Rendered output must not change at all: same alpha values, same grayscale preview, same behaviour for the override and reverse options.

Both blocks compute the same thing. `O` is the ceiling of `score`. `OH` is `score + (1 - itrance) * (1 - O)`, clamped so it never falls below `1 - itrance`. The existing comment says this lets scores in (0, 1] pass through unchanged, while scores at or below 0 end at no less than the floor. `burn` is the source alpha `A` multiplied by that factor. In the render path it is then raised to `alp` when `alp > 0` and it is smaller, inverted when `Reverse` is set, and clamped into the pixel's alpha. In the preview path it is clamped into a gray level. The names say nothing about their roles: `O` is a ceiling, `OH` is a multiplier applied to alpha, and `burn` is the resulting alpha.

I'll rename them to `scoreCeiling`, `alphaFactor` and `newAlpha` in both places, and keep every expression and branch exactly as it is. I considered pulling the shared computation into a helper since it is duplicated. I'm holding off for now: the render path interleaves the `Override` assignment to `A` and the `alp` floor, so extracting it means handling that mutation carefully. That is a behavioural-risk change, and a pure rename carries none. In the preview path `newAlpha` feeds a gray value rather than an alpha channel. The name still fits, because it is the alpha that would be produced, and the gray simply visualises it.

These are local variables inside each loop body, so nothing outside them should reference the old names, though I'll compile to confirm. A test only needs to pin down that output is identical. Rendering a sample image with `Override` and `Reverse` toggled, plus a `score` at or below 0 to hit the floor, should produce byte-identical results in both the normal and preview modes.